The native-call wrappers report failures as bare negative numbers such as -5 (no bars could be built) and -2 (calculation failed). The same numbers are repeated in several wrappers with no shared definition, so their meaning is easy to misread or let drift. Each error code should have one shared, named definition, with every number kept unchanged for callers.

Today this wrapper sets r.Code to -5 when SelvenixEngine.BuildBars returns null. It sets the local code to -2 when SetData, LplCalculate or LplGetLevels returns a negative value. The other wrapper repeats -5 and -2 and also uses -6 and -1, with comments that explain the numbers in prose. I want named constants on SelvenixEngine (ErrNoData, ErrCalculation, ErrParameters, ErrNotLicensed) and every literal replaced with them, in both wrappers at once.

An enum looks tempting, but code also carries non-negative results; the other wrapper sets code = cnt on success. So plain int constants fit better than a type change. The constants must keep exactly the old values, because callers probably compare against the raw numbers. I still need to check where else these literals are read. A test should pin down that a null bar set yields ErrNoData and that a failing SetData yields ErrCalculation, and that both still equal the old numbers.